When an array is stored through Bytes and then read through the Floats property, the caller gets the byte array back typed as float[]. Its Length is the byte count, so reading it as floats goes wrong. Reading Floats after a Bytes write should instead give a proper float array holding those bytes, with the real float count.

Today the Floats getter returns floatBuffer as it is. Because floatBuffer and byteBuffer share offset 0, an array last stored through Bytes comes back as a reference to the same byte[] object, typed as float[]. The runtime still treats it as a byte array, so Length is the byte count and not the number of floats. Any loop bounded by Length reads past the real data. I can spot this case by casting floatBuffer to object and checking whether it is byte[]. If it is, I allocate a new float array of byteBuffer.Length / sizeof(float) and fill it with Buffer.BlockCopy. Bytes keeps its own array untouched, and a real float[] is still returned as before.

Converting on read is better than trying to change how the setter stores things. The overlapping layout is the contract, and Bytes still has to work the same. When the byte length is not a multiple of four, the trailing bytes are dropped. A null buffer would fail the type check and return null. The conversion has to happen again on every read, and writing into the returned array will not reach the buffer. The same getter sits in the sibling struct, along with its summary comment. Tests should pin down the float count, the values after a Bytes write, a Floats write returned by reference, and a byte length that is not a multiple of four.